When a player with no race permits picks a stage from the main menu that requires one, the game loads the stage anyway. Instead, the game should stay in the menu and show the permits popup, so permits actually gate entry to those stages.

MainMenu.Listen handles both opening a stunt and opening the garage. Today it logs the broadcast and calls Application.LoadLevel with the scene from StuntDataManager.GetScene for Game.comp.selectedStunt, and nothing else. Nothing checks permits, so a stage needing a race permit loads even when the player has zero. I'll guard the load. If PlayerProgress.IsPermitNeeded(selectedStunt, selectedChallenge) is true and PlayerProgress.GetRacePermits() returns 0, I open the store's permits popup via Store.comp.OpenPermitsPopup(false) and return false without loading. I'm not sure what the false argument means to the popup; I should check that before relying on it. Putting the check in Listen covers both stunt and garage entry, because the garage also loads the stunt's scene. I'll extend the doc comment to say so.

The menu test should pin both sides. First it completes challenge 4/0 via RewardHandler.ChallengeCompleted and sets permits to 0. Tapping the goal must then show the Permits Popup while the loaded level is still the menu scene. After the player backs out and permits are set to 1, the same tap must load Stunt_TokWhoppa with the expected selection.